Tapping a pet that has nowhere to walk leaves it in a wrong state. Instead of settling back to sleep under a single sleep particle, it ends up awake with no sleep particle or with extra particles. A tapped, boxed-in pet should sleep again with exactly one particle, however often it is tapped.

When VillageWalker's own collider is hit by a tap, the handler resets danceTime, plays the click sound and logs the click. It then calls GetNewTarget before clearing dead and destroying sleepParticle. I expect GetNewTarget is what puts the walker to sleep when it finds no free square: it probably sets dead and spawns a sleep particle. Because the wake-up code runs right after it, that fresh sleep is undone at once. The pet ends up awake, or a particle is orphaned when sleepParticle gets reassigned before the old one is destroyed. That needs confirming in GetNewTarget.

The order should be to wake first and choose a target second. That way the wake-up only clears the old sleep, and any new sleep decided by GetNewTarget stands with its own single particle. Moving the call is enough, and the comment should say the pet may sleep again. A test should fence the pet in with reserved squares on the grid, tap it twice, and check that exactly one sleepParticle(Clone) exists and no exceptions were thrown.